The session music volume of 0.75 is written out as a literal in several places in OblavanSessions. These are the session start fade-in, the music toggle and the session end fade-out. Tuning the level means finding every copy, and they can drift apart. There are also small leftovers, like a redundant cast and a throwaway variable. I want one shared value and tidier code with no change in behaviour.

In this part of OblavanSessions, session startup calls SoundManager.Instance.FadeSessionMusic(0f, 0.75f, 2f) when musicInSessions is true. The music toggle and the session end fade-out repeat the same 0.75f literal. Those copies need to agree, or a fade could start from a level the music was never at. I'll reference a named SESSIONS_MUSIC_VOLUME on SoundManager, since that class owns the fades. A private constant here would leave the other partials and callers to copy the value again. The constant has to exist on SoundManager with the value 0.75 so nothing audibly changes. It is also worth checking SoundManager for other places that assume that level.

While I'm here, the `as ResourceRequest` cast on Resources.LoadAsync is redundant because it already returns a ResourceRequest. The playOnboardingAudio local only feeds the next line, so I can inline the path. Neither edit changes behaviour, and the sibling files get the same kind of tidy-up. A test should check that session start, the toggle and session end all fade to and from the same volume as before.